Content validation and the war-rule fallback rely on bare literals: an incarnation needs at least 2 offensive slots, at most 3 starting artifacts may have a button, and the missing-war fallback spells out fourteen positional values. The same limits are probably enforced elsewhere in the game, so the validator can drift from the rules the game actually applies. I want each of these limits to come from one shared place. Validation messages and behaviour should stay exactly as they are now, and the default war rules should be defined once, with the data type.

Today `WarRules` returns `War` when it is set. Otherwise it builds a `WarDef` from fourteen positional arguments (12, 2, 2.8, 0.5, 2.0, -50.0, 1.5, null, 18.0, 50.0, 1.0, null, null, null). That copy is fragile: reordering or adding a record parameter silently shifts the meaning of each value. I'd rather give `WarDef`'s parameters these defaults on the record itself, so the fallback becomes a plain `new WarDef()`. I have to carry the values over exactly and in order, because any slip changes gameplay when a content pack omits its war section. A test should assert that `WarRules` on content without `War` equals a `WarDef` built with those fourteen values.

In `Validate`, the offensive-slot check compares `OffenseSlotCount < 2`, and the button-artifact check counts starting artifacts whose item `HasButton` and rejects a count `> 3`. Both already interpolate the literal into their message, which shows the number was meant to be a parameter. I'll move these limits next to the concepts they belong to: the minimum offensive slots on `IncarnationDef`, and the button-artifact cap on the loadout type. Code that equips artifacts at runtime can then share the cap. The runtime side probably still has its own 3 somewhere, and it needs a look so it switches to the same constant. With the constants set to 2 and 3, the messages render identically. Unknown items still count as having no button, and the comparisons keep their strictness.

This fits a wider cleanup: the client's channel count, channel index, speech length cap, input redundancy and 0.05 s step also move to shared protocol and simulation constants. Tests should pin the boundaries. An incarnation with one offensive slot fails and one with two passes. Three button starting artifacts pass and four fail. The error texts stay unchanged.